The step-by-step solution pages build HTML tables, but they close each table with a malformed "</ table >" string instead of a proper "</table>" tag. Browsers and parsers may not treat it as a real close tag, so tables can nest or render incorrectly. Every generated table should be closed properly.

In this heap walkthrough, the code appends "<table class=\"SolutionTable\">" to Matrixstring and then closes it with "</ table >". One such spot is after the initial index and value rows. Another is after the "Final Binomial Heap" heading. The stray spaces make that string not a valid end tag. The browser probably ignores it as a bogus tag, which leaves the table open, so the next table can end up nested inside the previous one. The same literal appears in many other generators (the sorts, the binomial heap, the Dijkstra/Cormen graph steps, the matrix helpers in MathAlgoLibrary), so I'm fixing the literal everywhere rather than only here.

I considered a shared constant or a helper for closing tags. But each site is a one-line literal, and fixing the text in place keeps the change small and easy to review. Nothing else about the output changes. A test should check that the generated Matrixstring contains no "</ table >" and that the counts of "<table" and "</table>" match.